The sliding bar selection moves when the pointer just passes over it with no button held, for example with a mouse on an emulator or desktop. It should move only during a real drag, so that hovering cannot shift the selection.

Right now SlidingBarSelection_MouseMove reads the pointer position every time a move event arrives. It converts that position to client coordinates in currentTouch and shifts SlidingBarSelection.Left by the change since lastTouch. It never checks whether a button is held. On a touch screen a move almost always means a press, but with a mouse, hovering also raises MouseMove, and the bar moves by itself. A guard that returns at once when e.Button is MouseButtons.None is the smallest fix. It also matches what the list control's imageHolder_MouseMove gets in this same change.

Tracking a pressed state between MouseDown and MouseUp would work too. But the event already carries the button state, and it stays correct if a MouseUp is lost. I'll also drop the unused SmartFramework.FileServices using while I'm in this file. A test should check that a move with MouseButtons.None leaves Left unchanged and that a move with Left pressed still shifts it.